In online play, moving the free attack cursor does not show up on the other side. The remote copy of the cursor also moves through the wrong plane. As a result, an attack aimed with the moved cursor does not land on the same cell for both players. The boards need to stay in sync for attacks the way they already do for placement. The online end-to-end test should prove this, not just placement.

Today FreeCursor's movement method adds moveDir to transform.position and sends nothing over the network. GridCursor, by contrast, sends a "cursor" input whenever a move changes its cell. On the receiving end, the network move handler casts transform.position to a Vector2, which takes x and y. MoveDirection, however, moves in world x and z. The lerp then writes (Vector3)pos back, which sets z to zero and pushes the cursor off its plane. I plan to record the grid cell before the move and send the new cell only when it differs, matching GridCursor, so small sub-cell moves produce no traffic. I will also lerp in x/z and keep the current height. A zero-distance move is already covered by the existing Clamp on t.

Of the boards, the online test currently checks only that A's player 0 board contains a "1" and that B's "board p2" dump equals it. I want it to also take A's board 1, assert it contains "-1" (an attack mark), and assert that B's "board p1" section matches it. Both board extractions would share the same slicing (skip the header line, take 8 rows, strip carriage returns), so I'll use a small helper for that instead of a second copy. The scripted input for A probably needs to include attack-cursor moves, and I still need to check that.